This file's using directives import two namespaces that nothing in it uses: ModelsSharedProject.DataModels.Custom.LocatedFiles and TalvoTec.Custom.AccountTemplates.EmailUtilities.Abstract. They are clutter, they cause IDE warnings, and they make the file's real dependencies harder to read. The project-wide cleanup of such imports should cover this file too.

This file's header pulls in several ModelsSharedProject and TalvoTec.Custom namespaces. Two of them contribute no types to it: the LocatedFiles namespace and the EmailUtilities.Abstract namespace under AccountTemplates. Other files in the project are dropping the same directives, so the clutter is probably a leftover from earlier refactors and not something peculiar to this file. I'll remove just those two lines and keep the remaining imports, including AccountTemplates, FirstUse storyboards and SubViews, exactly as they are.

The risk is that a type from one of those namespaces is still referenced somewhere in the body that I haven't checked. So before dropping them I need to search the file for any identifier they might supply, including ones used through extension methods. There is no behaviour to test here. The check is that the project still builds without new unresolved-type errors, and that the unused-using warnings for this file are gone.